The component classes still carry a leftover comment above each declaration, explaining from its call sites why the class derives from MonoBehaviour, and they spell out UnityEngine types in full despite `using UnityEngine`. This makes the sources noisy and harder to read. The wanted outcome is plain, conventional declarations that behave exactly as before.

BoostAnimation opens with a one-line note above its summary block. The note says that GetComponent<BoostAnimation>() is called on the BoostEf prefabs and that the class is therefore a MonoBehaviour. The class then declares its base as UnityEngine.MonoBehaviour, even though the file already has `using UnityEngine`. Neither is wrong, but the note repeats what the declaration says, and the fully qualified base is clutter. I drop the note, keep the descriptive summary, and write the base as plain MonoBehaviour. The base class, the fields and the serialized names stay the same, so prefabs that reference the script are unaffected.

The same cleanup runs across the other component classes: Square, Item, Flower, Line, BoostIcon, ProgressBarScript, TipsManager and others. Some of those files also have their field and parameter types shortened to Vector3, GameObject and Sprite. In Flower I also drop the remark that a parameter name was guessed. In the enCountType enum I drop the unused usings and reword the note on save keys, but I keep its meaning, because the enum's value is part of a saved key.

One risk is a name clash that the qualification used to hide, for example a project type named Sprite or Vector3 that would shadow a UnityEngine type. For BoostAnimation this does not apply, because only the base class changes. Nothing here changes behaviour. The check that matters is that the project still compiles, and probably that a scene with these prefabs still loads without missing-script warnings.